The music service interface still declares player operations that nothing calls any more: OpenPlayer, SingleOnce, Plus, Minus, Mute, MuteNot, Speed and Back. Dead members like these mislead readers and force every implementer to carry stubs. The contract should list only the operations that are actually used.

The interface in Com.Milefen.Service.Interface exposes the song-list and media-info calls, PlaySong, play/pause/previous, and the repeat, order and single-circle modes. Alongside these it declares OpenPlayer, SingleOnce, and the volume, mute, speed and back operations. As part of a wider sweep of unused members, which also takes VolUpdate off the view handles and trims IWeiBoView, I plan to drop those eight from the interface. I will keep everything else, including Repeat, Order and SingleCircle, because they are probably still wired to callers.

Before removing each member I need to search the whole solution for call sites. That includes calls made through the interface, any dispatch by name, and reflection. The implementing class then has to lose its matching methods, or at least stop marking them as interface implementations. If explicit implementations exist, they will fail to compile until they are removed. No behaviour changes, so the check is a clean build plus a quick run of the remaining playback commands to confirm they still work.